When a where-filter cannot be built, Compile silently returns the query unfiltered. An unknown property name, an unconvertible value, or a null comparison on a DateTime all do this. A filter that fails should surface an error rather than quietly return every row, including rows a sibling filter would have excluded.

Right now Compile on the where element wraps expression building in a try and catches every Exception by returning the original query. The doc comment even states that behaviour. So when CompareOperatorEnum.Null is used on a non-nullable property such as PaymentDate, building the null constant of that type for Expression.Equal fails and the caller gets the whole table. In a group, the sibling Device_Id or Country_Id filter is dropped along with it. I could validate property types up front, but that would still leave the other failure paths swallowing errors. Rethrowing with a bare throw keeps the stack trace and covers every case at once.

The same catch exists in the group Compile, where a null Elements currently throws and returns the query unchanged, and in the older JALDAREL.Common.Models.Query classes. All of them need the same treatment, and the comments need to be reworded. Callers that relied on the silent fallback probably need a look. Tests in both projects should assert that compiling the PaymentDate-is-null element throws, both alone and inside an And group with a device or country filter.